The grid editor in the line-items WinForms UI has three related glitches with row and column lines. After a fresh setup, each drawn row and column line jumps by one position, so the lines no longer sit where the grid says they are. Deleting a row line leaves a stale "ignored row" marker drawn on the layer even though it is gone from the model. Hit-testing near a line is lopsided, reacting further on one side of the cursor than the other. Lines should stay where they belong, deleted rows should clean up fully, and detection should be centred on the cursor.

The method that refreshes bounding rectangles pairs _rowLines[i] with _rowLineRectangles[i], and likewise _columnLines[i] with _columnLineRectangles[i]. Elsewhere the convention is that drawn line i corresponds to rectangle i + 1, because the first and last rectangles are the border and never get a drawn line. Using index i here shifts every line by one slot after a fresh setup. I'll index with i + 1 for both rows and columns and rewrite the comment to explain the border offset. That relies on the rectangle lists holding at least one more entry than the drawn-line lists. The convention implies this, but I should confirm it wherever the lists are built.

In row deletion, the code selects only the row line, calls _gridLayer.Elements.DeleteSelected(), and then removes the entry from _ignoredRows. Because deletion goes through the selected elements, the ignored-row element at that index is never selected, so it stays on the layer as an orphan. I'll compute the index once as Math.Max(0, line_index - 1). If _ignoredRows holds an element at that index I'll select it too, with a null check since not every row is ignored. Then I'll use the same index for the RemoveAt. Selecting it is better than deleting it separately because it keeps the single delete path the existing comment insists on.

For hit-testing, the 5x5 box starts at the cursor and is offset by (-1, -1), which covers x - 1 .. x + 3. To centre it as the trailing comment intends, I'll offset by (-2, -2), giving x - 2 .. x + 2. Tests should check that lines sit at rectangle i + 1 after setup, that deleting an ignored row leaves no element behind, and that detection works symmetrically two pixels either side of a line.